The home facts page no longer shows the "your changes" tab and edit button, or the changes list on phones, for the properties that should have them. Those views are keyed to the active-listing mode, not to residential properties. Users of residential properties need to see and edit their overridden home facts again.

In this adapter, two checks decide the "your changes" behaviour. One adds the HomeFactsYourChanges tab, bound to the edit_button and your_changes_container views, and then looks at homeFacts.HasOverrideRecords. The other fills a ListView with a HomeFactsListAdapter: your_changes_list on phones, custom_list on tablets. Both check for PropertyMode.ActiveListing. The editable override view belongs to residential properties, so the condition points at the wrong mode. I'll switch both checks to PropertyMode.Residential. The tablet case stays as it is, because ScreenHelper.IsTablet still forces the list branch.

Both conditions must change together. If only one changes, the tab appears with an empty list, or the list fills without its tab. Other places that branch on PropertyMode probably need a look for the same mistake. Related adapters are moving to a shared pager id at the same time, so the layouts need checking too. A test should confirm that on a phone, a Residential property gets the tab and a populated your_changes_list, and an ActiveListing property gets neither.